The shared core library's namespace is changing from syveVia_Core to iSherp_Core. Today this chart-of-accounts detail page still refers to the old namespace for envelopes, business-logic interfaces, message helpers, code masking and error logging. Once the core library is renamed, the page will stop compiling. The same applies to the other pages in the web project, such as the parties, voucher-type and AR customer pages. The pages need to build against the renamed library and keep working exactly as before: the same messages, validation, saving and reporting, with no change in behaviour.

This page reaches into the core library in two ways. It imports syveVia_Core.GL and syveVia_Core.Schema_Classes at the top. It also writes fully qualified names inline throughout the handlers. Those inline names include syveVia_Core.IEnvelope and Envelope for building the payload handed to CreateSecCOA_dtl and EditDtl, and syveVia_Core.Utilities for SetMessage, GetRawCode and GenerateMask. Others are syveVia_Core.MessageType with Failure, Success and Information, and syveVia_Core.ErrorLogger.AddError in nearly every catch block. Last come the GL interfaces IBLChartOfAccount, RptIBLSecChartOfAccount and IBLSecChartOfAccount in the page load and report handlers. Every one of these goes through the old root namespace, so once the library moves to iSherp_Core none of them resolve.

The need is purely a rename. Nothing about level validation, the parent-exists check, raw-code stripping or the mask generation in the grid's item binding is meant to change. The cleanest approach is to replace each syveVia_Core qualifier with iSherp_Core and leave everything after the first dot alone. That way every call still binds to the same type and member, just under the new root.

I considered two shortcuts. The first is a namespace alias directive that maps the old name onto the new one. It would make this file compile with a single line, but the old name would stay alive as a fiction and confuse anyone searching for where types live. The second is dropping the qualifiers and relying on a using for the root namespace. That changes how names resolve in a file that also pulls in GLDataLayer, GLSetup and UXUtilities, and could introduce ambiguities. Keeping the fully qualified form and only swapping the root keeps the change mechanical and easy to review.

Edge cases are mostly about things that must stay untouched. The user-visible message strings, including the existing misspellings "genrate" and "transection", stay as they are, since this is not a wording change. The GLDataLayer and GLSetup imports stay, as do the concrete types ChartOfAccount, RptSecChartOfAccount_BL and SecChartOfAccount_BL that the core interfaces are assigned from. The MessageType members this page uses (Failure, Success, Information) need to exist under the new namespace with the same names. The AR page uses Failed and the parties page uses Attention, so those must carry over too.

The same replacement has to happen in every other page that touches the core library. That includes IParties with its RptIBLParties, IBLParties and GL_PARTYSTP references, the voucher-type page with GL_VCHRTYPE, GL_PROTECACC, GL_VCHRTYPEUSER and its using directives, and the AR customer page with IBLsupplierAR and the Custom_Classes imports. Markup directives, config sections or Crystal report bindings might also mention the old namespace by string. Those would not fail at compile time, so they still need a look.

For verification, the web project should build cleanly against the renamed core assembly, and a search should find no remaining syveVia_Core occurrences. A quick functional pass on this page should confirm the behaviour is unchanged. Saving a detail row with a missing parent should still show the "Higher level account code does not exist" message, and a valid save should still report "Record Saved Successfully". The grid should still render the masked account code, and errors should still reach the error logger.